The rope-building code in ObstacleRope stores its per-piece offset in a local named `sc`, which says nothing about what the number is. Rename it to something descriptive so the chain-positioning math is easier to read. The rope must still lay out exactly as it does now.

In the rope layout loop, each part's localPosition comes from the previous piece's localPosition. The code adds cos and sin of prevAngle (converted with Mathf.Deg2Rad) times a constant 0.275, and the previous piece's z is kept. The comment already calls that constant the distance between pieces. The local holding it is named `sc`, though, which reads like "scale" and makes the x and y expressions harder to follow. I'll rename it to `pieceSpacing` and use that name in both expressions. Turning it into a serialized field or a class-level constant would change the component's inspector surface or widen its scope, which a readability-only cleanup shouldn't do, so it stays a local.

The value and the formula stay the same. It's a behaviour-neutral rename, so no new test is needed. A check that the generated pieces end up at the same positions as before would confirm nothing moved. The other local names in this file are probably worth a look in the same pass.